In the event provider's Init, the interface ID handed to FindConnectionPoint sits in a local named tmp. That name says nothing about what the value is. Name it for its role, and match the other event providers that are being cleaned up the same way.

Init builds a Guid from a 16-byte array with the Guid(byte[]) constructor. It passes that Guid by ref to m_ConnectionPointContainer.FindConnectionPoint, then stores the returned pCP in m_ConnectionPoint and creates m_aEventSinkHelpers. The comment above it already says the value is the interface ID of the outgoing event interface, but the local is called tmp. That is unclear for a value with such a fixed role. The sibling providers use tmp, tmp_Guid, tempGuid or g for the same thing. Renaming it to riid matches the parameter's role in FindConnectionPoint and gives the same name across all of them.

This is only a rename. The byte array stays exactly as it is, and so do the ref and out usage, the assignment order and the failure behaviour the comment describes, where the lookup throws and neither field is set. Nothing outside this method refers to the local. A test would only need to confirm that the build still succeeds and that adding a handler still connects to the same interface.